Some local variables in the dynamic component code use PascalCase or misleading names. Examples are AccessAllProperties and IsListType in RegisterOutputParams, and SubDValue in the SubD input reader. They should follow camelCase and describe what they hold, so the code reads consistently. Behaviour must not change.

In RegisterOutputParams the code reflects over typeof(T).GetProperties() into AccessAllProperties. For each property it builds IsListType, which holds either " List" or an empty string depending on whether the access type is GH_ParamAccess.list. It then adds a generic parameter whose description ends with that string. IsListType reads like a boolean, but it holds a label string, so it misleads readers. PascalCase locals also clash with the camelCase used for ghAccessType and name. I'll rename the array to allProperties and the string to listLabel. Each name is used only inside this method, so nothing outside has to change.

The same naming problem appears in GetSubDData in another file. There SubDValue becomes subDValue, and it is used in the ref argument and in the return expression. None of the renames changes any parameter name, nickname or description text, so the registered outputs keep exactly the same strings. A build plus a quick check that the output parameter names and descriptions are unchanged is enough verification.